Error log entries stamp the time as "發生時間：" using a 12-hour clock with no AM/PM marker. Because of that, a 3 AM error and a 3 PM error look the same. The timestamp should be unambiguous 24-hour time so logs can be read and parsed reliably.

The log writer builds strLog in two branches. One handles a plain string message. The other handles an Exception and combines its type name, Message and StackTrace. Both branches then append DateTime.Now formatted with "yyyy/MM/dd hh:mm:ss". In .NET, lowercase hh is the 12-hour hour and nothing in the pattern marks AM or PM. Entries from 1 PM on therefore come out twelve hours off in appearance, and any tool reading them back can't tell which half of the day they belong to. The fix is to use HH in both branches. I'll keep the rest of the pattern as is, so the string stays 19 characters long and keeps the same layout. That keeps existing readers of the log working.

I'll also fix the ROC-year conversion in the date helper. Right now it calls AddYears(-1911) on the date itself. For 2024-02-29 that lands on year 113, which is not a leap year, so the day probably gets clamped. I'll substitute the padded ROC year into the format string instead.

Tests should pin down two things. First, parse the logged timestamp exactly with "yyyy/MM/dd HH:mm:ss" and check it is within a few minutes of now. Second, check that the leap-day and 1999 conversions come out right.